When the atype analysis report query fails, the error is silently swallowed. The user sees an unchanged or empty grid with no message, and a stored query-condition row can be left behind. Failures should surface to the caller, and leftover condition data should be cleaned up.

Right now the query setup creates a QueryClass inside the try block, fills in ItemValues from is_XtypeIDSQL, and continues. Any exception lands in an empty catch. Execution then carries on to gridMain.Refresh(result) as if nothing went wrong. The user gets no signal. Probably there are also condition rows in T_CW_AssQueryCond keyed by the query's GUID, and these never get removed on the failure path.

I'll move the qry declaration above the try and initialise it to null, so the catch can see it. In the catch, if qry was constructed, I'll delete from T_CW_AssQueryCond where QGUID matches qry.GUID through this.Service.SqlExec, then rethrow with a bare throw so the original stack is kept. The null check covers a failure inside the QueryClass constructor itself. If the cleanup SqlExec throws, that exception replaces the original one. That is acceptable for now.

I still need to check whether the success path already deletes these rows. I also need to check how callers of this method handle the rethrown exception.

A test should force a failure after qry exists, then assert two things: the exception propagates, and no T_CW_AssQueryCond rows remain for that GUID.